The PDF report code in Selsarix still relies on the original MigraDoc library. The project needs to move to MigraDocCore, and every asset and income class that prints itself into a PDF section has to compile and render against it. The printed output should stay the same.

This class imports MigraDoc.DocumentObjectModel and its Shapes namespace. Its PrintToPdf method takes a fully qualified MigraDoc.DocumentObjectModel.Section and builds a header Paragraph from it. The caller, probably a report builder elsewhere, will now create sections from MigraDocCore. A MigraDoc Section is a different type from a MigraDocCore Section, so this signature will not accept what the caller passes. The namespaces have to move together across all the printing classes.

I could write a type alias or a shim. A straight rename of namespaces is simpler and matches the related classes, which use the same pattern: updated using directives, plus updates to the fully qualified names in signatures and enum references such as TextFormat and Edge. I still need to check the rest of this method for any other fully qualified MigraDoc references. The project references also need to be swapped. A useful check is that the document still renders to PDF, with the same label and value alignment from the tab stops.